Pulling a card out of the reader, or any transmit failure, currently crashes the smart card command handler with a NullReferenceException instead of failing the operation. Reading applet data also goes wrong when a data store's size query gets an error reply, for example a store listed in metadata that the card does not hold. A third-party applet read can also mix error replies into the record text. I want each operation to fail quietly in these cases. Missing stores should read as empty text, card data should come back null with the usual error message, and a raw pass-through command should come back null.

The private SendAPDU(ApduCommandData, bool) already returns null when the reader is disconnected or a transmit fails, and its summary even warns that callers reading IsValid will get a NullReferenceException. Almost every caller in this handler does exactly that. This covers the MiFare ID, applet name, card manager and applet selection, garbage collection, both CPLC reads, the secure channel steps in ReadDatastoreStatuses, ReadAppletData and the standalone authenticate, the datastore status and block reads, and selecting the next third-party applet. The public pass-through SendAPDU(SmartCardCommand) also carries on with the reply after sending, even when nothing came back. So one removed card turns into an exception from whichever command runs first.

I could change the low-level SendAPDU to throw, or to return some invalid reply object. Both would change a contract that the doc comment states openly, and other callers may rely on it, so that still needs a look. A sentinel reply also means building a ResponseApdu that looks like a real card answer. Guarding each caller with a null check ahead of the IsValid test keeps the contract and fits the way these conditions are already written. In the pass-through I return null right after the send, which matches its summary once "send" is added to the list of failures that yield null.

The datastore size replies need more than a null check. Today UsedBlocks is fed GetData() from whatever came back, with no look at the status word. An error reply, such as a store the card does not hold, probably gives a meaningless block count or fails outright. I will count blocks only from a reply that is non-null, valid, 9000 and carries data, and treat anything else as zero blocks. The loop then does nothing, and that store's text comes out as an empty string. This needs the same treatment in three places: the XML stores, the photo stores, and the third-party read.

The third-party read loop has its own problem. It appends readResponse.GetData() for every block, so an error reply's bytes end up in the record text, and a null reply would crash. I will append only blocks that are non-null, valid, 9000 and carry data. The end-marker test, a data part of exactly 2 bytes, gets a null guard but still does not look at the status word. A marker block that reads with 9000 is still appended, while one with an error status now stops the loop without adding anything. The in-code comment needs to say that failed reads are no longer appended. The ReadAppletData summary also needs rewording, because a missing store is no longer "any failure": only a failed secure channel leaves both lists empty.

One edge case is that block indexes are still cast to a byte, so the 0 to 255 limit stays as it is. This work does not touch that. When a size check now fails the loop does nothing, and no block read is sent for that store.

A test should cover two things. First, add a store ID the simulated card lacks to otherwise valid metadata. ReadAppletData should report no errors and return the real stores' text followed by an empty string. Second, remove the simulated card and call ReadCardData. The card data should be null, the last error should be "Could not select Card Manager", and a pass-through SendAPDUs call should record a null command rather than throw.